The method that turns a stored `SprachenDB` language into the report `Language` still uses the old member names. These are `Deutsch`, `Schwyzerdütsch`, `Französisch`, `Italienisch` and `Englisch`. The enum now uses `DeutschProjekt`, `Francais`, `Italiano` and `English`. The mapping must use the current names so that FR, IT and EN still resolve correctly.

Today the switch on `pSprache` returns DE for the two German variants, FR, IT and EN for the French, Italian and English members, and DE by default. The other domain-logic files already switch on `TLanguage.SprachenDB.DeutschProjekt`, `English` and `DeutschMandat`. The enum has probably been renamed, so these old labels no longer match any member. I keep the same switch shape and the DE default and only point each case at the current member.

German projects map explicitly to DE. `DeutschMandat` has no case of its own here, so it falls into the default, which is still DE. That needs a check in case a mandate-specific mapping is wanted. Other German-only switches in the same area are being cleaned up alongside this one. A test should pin down that `Francais`, `Italiano` and `English` give FR, IT and EN, and that German values, including `DeutschMandat`, give DE.